The hangman phrase layout puts too much on one row. When the wrapping rule decides whether a word fits on the current row, it ignores the space that joining the word would add. A row can then end up one character over the numMaxLetrasFila limit. For example, "la casa roja" stays on one row of 12 characters. Rows must never exceed the limit, both when a round starts and when a saved match is reloaded.

Right now the wrap check compares frasePartidaFilas[fila].Length plus palabras[i].Length against numMaxLetrasFila. When the row already has text, the word is appended after a " ", so the real length is one more than the check assumes. With the limit at 11, "la casa" (7) plus "roja" (4) gives 11 and passes. The row then becomes "la casa roja", which is 12 characters. The existing comment even states that the joining space is not counted. The fix is to add one to the current length only when the row is non-empty. An empty row gets no leading space, so a word of exactly numMaxLetrasFila letters still fits on a fresh row. I prefer this to trimming or measuring the joined string afterwards, because it keeps the same decide-then-append structure. The rule lives in two places, getUserGameResponse and the new-round path near line 554, and the comment there says both must change together. I'll update both, and rewrite the explanatory comment so its arithmetic includes the space.

One consequence is that more phrases wrap to an extra row. The code warns that frasePartidaFilas holds only five rows and a sixth throws IndexOutOfRangeException. Phrases near that edge probably need a look. The test for a second load should pin down the exact case, "la_casa_roja" splitting into two rows, so that tile rows come out as "??????/r???" with a single redraw.